When a tag is removed from the current hierarchy item, the extension taxonomy nodes mapped to its XBRL tags are sometimes left behind. The lookup of those XBRL tags should use the anchor's tags as they were before removal, so that the related taxonomy nodes are cleaned up reliably.

Execute takes the current document and the tag anchor for the current hierarchy item. It passes a read-only copy of tagAnchor.Tags to _segmentItemTagRemovalService.RemoveFromRepositories. Only after that does it call document.XbrlTags.GetTags(tagAnchor.Tags) and hand the result to TryRemoveTaxonomyNodes. The repository removal probably changes the anchor's tag list, or the document's XbrlTags, or both. If so, the later lookup finds fewer tags or none, and the mapped taxonomy nodes are never removed. The comment there states that the lookup goes by the anchor's state after removal, which is the wrong state to use.

I want to resolve the XBRL tags into a local variable before the removal call, and pass that variable to TryRemoveTaxonomyNodes afterwards. This captures the full set while it still exists. I prefer this to re-reading from the read-only copy because GetTags also depends on document.XbrlTags, and that collection may be pruned as well. One thing still needs checking: whether GetTags returns a lazy sequence. If it does, it would still be evaluated after removal, so I need to confirm it is materialised. A test should remove a tagged item and assert that TryRemoveTaxonomyNodes receives every XBRL tag the anchor had.